The payment arrangements tab in the customer control panel does not build. Its permission checks compare the permission level returned for the control panel data form with named access levels, but the names are not valid access permissions and the comparison does not type-check. The file also refers to arrangement statuses by a short name that does not resolve. The tab should compile again, and each permission level should enable, disable or show the Add and Delete buttons on the arrangements grid as the existing branches already describe, so users get the access they are granted.

The tab gates the arrangements grid's buttons in two places. One is the row-change path, which turns Delete off for the Query, QueryFromUpdate and Delete levels whatever the row status. The other is a block of four branches, one per level, that sets AddBtnEnable, DeleteBtnEnable and, for one level, AddBtnVisible. Each branch compares AccessManager.GetPermission((int)AppForms.ControlPanelData) directly with an AccessPermission member. GetPermission returns an int, as the personal-info code elsewhere shows by storing its result in an int. C# does not allow == between an int variable and an enum without a conversion, so every one of these comparisons fails to compile.

There are two causes. The first is the missing conversion. The second is that QueryFromInsert, QueryFromUpdate, QueryFromDelete and QueryFromInsertFromDelete are not yet members of AccessPermission. The shared access enum in the UI framework gets them as aliases: insert maps to Add, update to Modify, delete to Delete, and the combined insert-and-delete right gets its own value of 11. In this file I cast the enum side to int rather than casting GetPermission's result to AccessPermission. That keeps the int as the single source of truth and matches how the personal-info check already writes (int)...AccessPermission.Read. It also avoids producing an enum value that might not be a declared member. I also add an alias so that ArrangementStatusID resolves to the client's ArrangementStatus enumeration. The arrangement-status code in this file probably refers to that name, and that still needs a look.

The aliasing deserves care. QueryFromDelete and Delete now share a numeric value. In the row-change path that is harmless, because both disable Delete. In the four-branch block, a user at the Delete level lands in the QueryFromDelete branch. The comment there says at most one branch applies, so I should confirm that none of Query, Add, Delete and 11 coincide. Otherwise two branches could fire in sequence, and the later one would win.

Sibling controls in the same namespace need similar using aliases for their own enumerations, and the framework enum has to gain the new members before this file compiles. A test should fix, for each level, the grid's button states. QueryFromInsert disables both buttons. Query and QueryFromDelete enable Add and disable Delete. QueryFromInsertFromDelete (11) makes Add visible and enabled and enables Delete. In the row-change path, QueryFromUpdate, Query and Delete leave Delete disabled.